Calling Configure again with a different profile record leaves the transformer built for the earlier profile path in place. Later transforms then keep using the stale profile and ignore the new one. Reconfiguring should make the next transform use the newly configured profile path.

Right now Configure only overwrites _profileRecord, _deltaETolerance and _lightingSpec. If _profileLabTransformer has already been built, it stays cached, and the doc comment even says so. That means a second Configure with a new profile path has no effect on transforms. The cached transformer still points at the old profile. It is disposable and probably holds profile or native resources, so replacing it without disposing would also leak.

I will dispose the existing _profileLabTransformer in Configure and set it to null. The lazy build path then builds a fresh one from the new settings. I prefer this to rebuilding eagerly inside Configure, because construction stays where it already happens and I avoid paying for a build that may never be used. I could compare the old and new profile paths and only reset on a change, but that adds complexity for little gain. I also need to check that whatever builds the transformer tests for null before building, rather than using some other flag. A first Configure with no transformer yet must still just set the fields. I will update the doc comment to match. A test should transform, reconfigure with a different profile, transform again, and assert that the second result reflects the new profile. It should also assert that the old transformer was disposed.